The controls script for the tommy gun works but is hard to read. Both `OnGUI` and `Update` declare a local `toggle` set to true only so booleans can be compared against it. The mouse-aiming block uses unclear temporaries such as `_tempMousePos`, `_y2`, `_z` and `_newPos2`. The GUI object lookup is written in two steps for no reason. I'd like this cleaned up so the conditions and the aiming math read plainly. Nothing visible to players should change: key and mouse aiming, the magazine-dependent yaw limit and the recoil checkbox must behave exactly as they do now.

Right now `OnGUI` and `Update` each start with `var toggle = true;`. Then they test `actionScript.maintenanceMode == toggle`, `actionScript.magazineIsMounted == toggle`, `moveByKeys == toggle` and `moveByMouse == toggle`. Since `toggle` never changes, each of these is just the boolean itself. The extra variable makes a reader look for where it might be reassigned, and it never is. I'll drop both declarations and test the booleans directly. Every condition keeps the same truth value.

The mouse branch in `Update` is where naming hurts most. `_y2` is the left-edge yaw. While a magazine is mounted it eases from 15° to 120° through P3, and once the magazine is removed outside maintenance mode it eases back through P2. `_z` is the yaw taken from the mouse x position, and `_z2` is the pitch from mouse y. `_newPos` and `_newPos2` are copies of the world and local Euler angles, not positions at all. I'll rename these to `leftYaw`, `yaw`, `pitch`, `angles` and `localAngles`, so the existing comments about 15°/120°, 240° and ±25° line up with the variables they describe. `(float) 0` becomes `0f`.

One detail needs care. `_tempMousePos` is currently `Input.mousePosition` cast to `Vector2`, which drops z. I'll keep the value as the `Vector3` that `Input.mousePosition` returns and call it `mousePos`. Only `.x` and `.y` are read, divided by `Screen.width` and `Screen.height`, so dropping the cast changes nothing. I'll leave the division and the Lerp endpoints exactly as they are. At mid-screen the yaw is still 180° with the limit at 120° and 127.5° with it at 15°. The pitch still runs from 25° at the bottom to -25° at the top.

In `OnGUI` the maintenance-exit path declares `GameObject gui = null;` and assigns `GameObject.Find("/GUI")` on the next line. I'll merge that into one initializing declaration. It's the same call with the same result, and the `BroadcastMessage("SetMode", false, ...)` after it is untouched. Other spots such as `moveByKeys == true` at the top of `OnGUI` and `magazineIsMounted == false` don't depend on `toggle`. They don't need to change for this cleanup, so I'll leave them alone rather than widen the edit.

I considered keeping `toggle` and just renaming it, or making it a field. But a constant true adds nothing over the boolean itself, and a field would suggest state that someone might change. Removing it is the clearer choice. The renames stay local to the method, so nothing outside the script has to change. The public fields such as `P1`, `P2`, `P3`, `moveByKeys` and `moveByMouse` stay as they are. Other scripts or scene references may touch those, which is probably worth a quick search before assuming it's safe to rename them later, but I'm not renaming them now.

Since this is meant to preserve behavior, a test or manual check should confirm it. With a magazine mounted and maintenance mode off, moving the mouse across the screen should sweep yaw from the eased left limit to 240° and pitch between 25° and -25°. Removing the magazine should ease the left limit back to 15°. Key movement should still rotate around world up and local x when `moveByKeys` is set. The "USE RECOIL" toggle should appear only while `maintenanceMode` is true. Holding Space with a magazine mounted should still set `ShootFullAuto`.